The admin product master page carries small bits of dead weight. A list is seeded with a value that is never read, and the hidden product ID goes through a throwaway string variable in two row handlers before being parsed. Similar noise exists across other web UI pages. I want this tidied so the code reads plainly and analyzer warnings about unused assignments go away, with no change in what the page does.

In the export/list routine, `updatedList` starts out as `prodList`. If every path assigns it again before reading it, that starting value is a dead store and suggests a link between the two lists that does not exist. I plan to declare it without a value. The compiler's definite-assignment check will then tell me whether some branch really relied on the seed. If the build fails, I keep the assignment. In the grid update loop and in the RowDataBound handler, `productIDTemp` is read only once, to feed `Guid.Parse`. I will put the `FindControl("hdnProductID")` lookup straight into the parse call.

Behaviour must stay exactly the same. A missing hidden field still causes a NullReferenceException through the `as HiddenField` cast. An empty or badly formed value still makes `Guid.Parse` throw at the same point, inside the same try block in the update loop. I considered switching to `Guid.TryParse` or adding null guards, but that would change failure handling, which is outside a tidy-up. The comment above the RowDataBound code still holds, so I leave it alone. The same kind of cleanup happens in other pages, such as dropping `.ToString()` on values that are already strings. Tests only need to confirm that editing and binding product rows give the same results as before. A successful build confirms that `updatedList` is assigned before every read.